Subscribing to editor events looks up the connection point using a GUID typed out as a raw byte array. Nobody can tell by reading it which interface it names, and it can drift from the event interface's declaration. The lookup should follow the interface's own declared identity.

Init asks m_ConnectionPointContainer.FindConnectionPoint for the event interface's connection point. It passes a Guid built from a sixteen-byte literal, and nothing ties those bytes to IHwpObjectEvents. I will take the identifier from typeof(IHwpObjectEvents).GUID, so the interface declaration is the single source of truth. That value comes from the interface's Guid attribute when one is present; otherwise the runtime generates one. So I still need to confirm that IHwpObjectEvents carries the attribute and that its value matches the interface the editor advertises. If the lookup fails, it throws before either field is assigned, so the retry-on-next-add behaviour stays as it is.

The doc comment points to "the GUID below", which stops being true once the literal is gone, so I will reword it. The _DIHwpObjectEvents provider has the same hard-coded pattern, so I will change it the same way. While I am there, I will rename its unclear objA locals to helper. A test should subscribe a handler and check that FindConnectionPoint succeeds and the sink is advised as before.